When the device is tilted so that acceleration z is positive, the accelerometer steering angle from GetAngle drifts and runs away over frames instead of settling on the real tilt. Smoothing should track the actual sensor reading, with the y remap applied only to the output, so tilt control stays stable.

Right now GetAngle lerps from RawSmoothedAngle toward Input.acceleration. It then applies the y remap when z is positive. A negative y becomes exactly -1, and a non-negative y becomes 2y+1, so 0.3 turns into 1.6. The remapped result is stored back into RawSmoothedAngle. The next frame therefore lerps from an already remapped value and remaps it again. For a positive y that compounds every frame and pushes y upward. For a negative y it pins the start point at -1 no matter what the sensor reports. The remap is meant to shape the output, not the smoothing state.

I'll keep a separate UnmappedSmoothedAngle that holds the lerped value before the remap. Each frame will lerp from that. RawSmoothedAngle still receives the remapped vector, and the result is still passed through CalibrationMatrix, so anything else that reads RawSmoothedAngle, such as calibration, probably behaves as before. That still needs a look. I'm not changing the remap itself, only fixing the comment that describes which value the next frame starts from.

DoInstant uses a lerp factor of 1, so it simply adopts the current reading. The new field starts at zero, the same as a fresh RawSmoothedAngle. A test should hold a constant reading with positive z and check that the output stays steady over many frames rather than growing.